SMaterial's material type codes (MaterialType_Base, Phong, Pbr, Shader, MatCap) are writable statics. Any code can reassign them, which silently changes what every caller compares against. They also cannot be used as switch case labels, so callers hard-code the numbers with comments instead. The codes should be fixed and usable directly in switch statements.

Right now SMaterial declares MaterialType_Base through MaterialType_MatCap as public static int fields set to 0 through 4. The summary comment above them even warns that they are mutable statics and that changing one alters the codes every caller compares against. Because they are not compile-time constants, C# rejects them as case labels. The material editor's switches on GetMaterialType() and DataType therefore use bare literals like case 1 with a trailing comment naming the field, and those literals can drift from the fields. Making the fields const gives them fixed values and makes them legal in switch statements. A static readonly field would stop reassignment, but it still could not be a case label, so const is the better fit.

The values stay 0 to 4, so I expect no change in behaviour. After this, the editor's case labels should use SMaterial.MaterialType_Phong, Pbr and MatCap. I also need to look for any code that assigns these fields, because that will stop compiling. The summary comment still describes them as mutable statics, so it should be corrected to match. Since const values get baked into callers, any assemblies built against SMaterial have to be recompiled if these numbers ever change. A test should check that each constant keeps its numeric value, and that a Phong, PBR and MatCap material each take the matching switch branch.